The comparison condition in the state machine offers six operators, but only Equal, Greater and GreaterOrEqual are needed. The extra choices clutter the inspector dropdown and invite misconfiguration. Limit the condition to those three operators while keeping their behaviour unchanged.

The nested Comparison enum currently lists Equal, NotEqual, Greater, GreaterOrEqual, Less and LessOrEqual. The evaluation switch handles each other case explicitly and lets the default branch return a <= b, so LessOrEqual is the fall-through case. I am cutting the enum down to Equal, Greater and GreaterOrEqual. That means the switch keeps explicit Equal and Greater cases and the default branch becomes a >= b. Without that last step, GreaterOrEqual would quietly evaluate as less-or-equal. I am keeping the default-branch form instead of adding a separate case for GreaterOrEqual, so the switch still covers every input.

The risky edge is serialization. The enum has no explicit numeric values, so Greater moves from 2 to 1 and GreaterOrEqual moves from 3 to 2. Any asset that stored an old integer will be read differently. Values of 3 and above become out of range and would fall into the default branch. Existing state machine assets still need a look, and probably need to be re-set by hand. A test should check that Equal, Greater and GreaterOrEqual each return the expected result for values below, at and above the threshold.